When a media file is attached to several user objects (waypoints, geocaches, routes or tracks), only the last of them is recorded in the attachment info and the rest are silently dropped. Every attached user object should be recorded with its own type and ID.

At present the foreach over media.UserObjects only assigns the four casts (wpt, gc, rte, trk) and then closes. The type checks and the block that builds mediaUsrObj and adds it to localAttachesInfo run once, after the loop, so they only see whatever the final iteration left behind. A media entry linked to several objects therefore ends up with a single record. The fix is to move the loop's closing brace so that the type checks and the recording code run inside the loop for each usrObj. I could instead collect the objects into a list first, but moving the brace is the smallest change that puts the existing per-object logic where it belongs.

The casts are reassigned on every pass, so no stale value carries over between iterations. The stale comment also has to go. One edge case needs care. When the fileName key already exists, every pass after the first must append to the existing list. The branch that calls localAttachesInfo.Add(fileName, list) still needs a check that its containment test really covers that case, or a second pass would throw. A test should attach one media file to a waypoint and a route and confirm that both entries, with the right types and IDs, land under that file name.